The folder-reading code in the Folder class is hard to follow because the members it calls have short names that say nothing. The mail type is `bt`, and calls such as `ahz()`, `ahk(...)`, `ox(...)`, `uy(...)` and `aht()` hide what is being read. `ByteHelper.we` does two unrelated jobs depending on its arguments. The same names show up in the message and content-node code. Folder, and the code around it, should read in terms of what each call does, with loading behaviour unchanged. The public `Mails` property should go; any callers of it need checking.

Folder loads itself in its constructor. LoadProperties asks the store's recipient table for the folder's index records through `ahk(folderNodeId)` and applies them. It then fetches two tables through `ox(...)`, keyed by `ByteHelper.wd(folderNodeId)` and `ByteHelper.we(folderNodeId)`, and passes them to LoadSubFolders and LoadMails. ApplyProperties turns string properties into text with `ByteHelper.we(store, reader.uy(nodeId, value))`. ReadMail and ReadSubFolder walk `table.GetPrimary().aht()` looking for key 26610 (0x67F2) and build a `bt` or a Folder from the matching cell. BuildMailIndex groups the mails into a dictionary keyed by `mail.ahz()`.

None of these names says what it does, and some are overloaded in confusing ways. `ox` on the recipient table is called with a node ID here but with a MessageRecord in the message code. Elsewhere `ox` of `ip_node.agk()` really produces index records. `ByteHelper.we` converts a node ID in one overload and decodes a byte buffer into a string in another. I want each call named for its result. `ahk` becomes ReadIndexRecords, `ox` becomes ReadNodeData where it returns node data, `uy` becomes ReadBlock, `aht` becomes GetBranches, `ahz` becomes GetName, and `bt` becomes PageCatalog. The byte-to-string decode on ByteHelper becomes Store. The message code calls this the catalog (`_Catalog`), so `qh`, `ahy`, `agk`, `it` and `yb` get matching names: GetFile, GetId, GetFirstRef, GetSecondRef and GetRawValue. I leave `ByteHelper.wd`/`we` on node IDs and `ByteHelper.aki` as they are for now, since they are not what trips readers here.

I could wrap the opaque calls in well-named helpers inside Folder instead. That would leave the same names in the message code, ContentNode and PstValueReader, where the same calls appear. Renaming at the source is the only way every caller reads the same. The block reader already has a ReadData-style pair in PstValueReader, and I fold that into ReadBlock as well so there is one name for reading a block.

The public `Mails` property builds a `MailEnumerable(-2)` and sets a field called `acx` to the folder. The -2 start state suggests a hand-written lazy iterator. The property is the only thing in this class tying Folder to that type, so I drop it. Mail access then goes through the internal GetMailItems. Any outside caller of `Mails` has to be found and moved, or the removal has to be confirmed as intended. PstValueReader is partial. I move its Enumerate helper out of the file holding the ReaderFunc delegate, so the static Enumerate<T> that Folder uses must still exist in another part of the class. I need to check that before building.

The main risk is overload resolution. ReadBlock now takes either a node ID or a record, and ByteHelper.Store has a (file, bytes) form and a (bytes) form used in ContentNode for stream IDs. Each call site has to bind to the same method it bound to before. The `ox` calls must split correctly between ReadIndexRecords and ReadNodeData. Behaviour must stay lazy. Mails and subfolders are still produced through PstValueReader.Enumerate, so nothing should be read until the sequences are enumerated.

A test should open a sample store and check a folder's display name, comment and container class. It should also check the subfolder list and the mails grouped by message class, with the same results as today. A second check should confirm the mail list is still built lazily, and that a folder with no mail table ends up with an empty list rather than null.